Clicking the top-menu button in the USB video dialog fails because the helper never keeps a reference to the camera engine it is constructed with, so the GUI reset call hits a null reference. The button should reset the camera GUI and then send its key press.

The constructor of UsbVideoDialogHelper takes a GeminiCamera engine but only stores the parent window. The Engine member is never assigned. So when button_TopMenu_Click calls Engine.PostGUIEvent_ResetGUI(), it dereferences null before SendButtonMessage can send the F2 key press. Other handlers in this class may also use Engine and would have the same problem, which still needs a look. The real fix is to assign Engine = engine in the constructor, because the helper clearly expects to hold the engine it receives.

I'm also guarding the reset call with a null check. A caller could still pass null, and the key press should go out even if there is no engine to reset. Doing it this way means the F2 message is always sent. A test should construct the helper with a real or stub engine and check that clicking triggers the reset. It should also check that a null engine no longer throws and still sends the key message.